Several anonymous procedures in this test-runner module are compiled into deeply nested, immediately invoked Func<object> lambdas. Each call builds fresh delegates and closures just to bind locals or pick a branch, which costs allocations on hot paths. It also makes the code very hard to read, step through in a debugger, or compare against the Lunula source. The wanted outcome is that these procedures, including the one inside g710_join_strings, run their branch bodies through plain method calls instead of nested lambdas. Observable results and side effects must stay exactly the same.

Three spots have this shape today. The first anonymous procedure binds its argument, reads it back as `segments`, and also reads an unused `pathname` from two levels up. If `g167_member` finds `segments` in the grandparent's second binding, it returns the argument; otherwise it returns "". Inside g710_join_strings, the non-false branch returns the local `rest` and the false branch calls g716_anonymous on null? of cdr of the first binding. The third anonymous procedure tests membership of its argument `c`. On success it conses `c1` (which is also env.Bindings[0].Value) onto the accumulator in env.Parent.Parent.Bindings[2] and returns `c`. On failure it conses `c` onto the accumulator and returns " ". Every one of these layers is a lambda allocated and invoked on the spot.

The cause is simply how let-bindings and if-branches are lowered: each scope becomes a closure. I want each branch body to be an ordinary instance method on a small helper object. That object carries `env` and a back-reference to the module, which it needs for ToplevelLookupBinding and the `g…` binding fields. The names of those helper types and methods are unclear on their own. I'll keep the test expression inline where it is cheap, as in the third procedure: the membership check can read env.Bindings[0].Value directly, and then the ternary dispatches to one of two methods. In the first procedure I'll hand the whole body to a single method. Everything the bodies need already lives in `env`, so I don't have to pass any extra locals.

The join_strings case needs care. `rest` is a C# local, not an env binding, and the helper only receives `env` and the module. So the method that replaces `return rest` must yield that same value without calling g713_anonymous a second time. A second call would repeat any side effects and could change the result. That helper's body still needs a look before I trust it. `sep` is a local too and seems unused in the part I'm changing. The other branch only uses env.Bindings[0], so it moves across directly.

For the accumulator procedure, evaluation order has to stay the same. The accumulator is read before it is reassigned, the consed element is the current argument in both branches, and the return value is the argument or " " respectively. The helper classes must be defined somewhere in this partial class. Any other place that emits the same lambda-nesting pattern probably deserves the same treatment later, but that is outside this change.

Tests should pin down both membership outcomes for each procedure. For the first procedure, the argument should come back when it is a member and "" when it is not. For the accumulator procedure, the returned value and the exact order of items pushed onto the accumulator should match for member and non-member characters. For join_strings, results should be unchanged for lists where the inner result is false and where it is not, and the inner anonymous procedure should be invoked only once per call.